The rule scripts in the Scripting namespace do not build cleanly against the current assemblies. Their headers import many namespaces and aliases the code no longer needs. They also refer to the CSRH rule-interface types through the MELVENIX.ShipRules.RuleInterfaces path, while other scripts already import them as RuleInterfaces.CSRH. I want each script header trimmed to what it actually uses and every rule-interface reference pointing at RuleInterfaces. The scripts should then compile and load consistently, without dragging in unrelated hull, cross-section or UI components, and the existing rule code should behave as it does today.

This script's header pulls in a long list of namespaces. It includes cross-section model and panel-service namespaces, CsisModel facade and type-library namespaces, model commands, prescriptive-calc loading, change management and the structure-part plugin. It also defines several aliases: controlPointWC, commandGet, commandFind, TypeLibrary, DoubleArray1 and FemGenHull. Two lines point at the old location of the rule interfaces: the alias MELVENIX = MELVENIX.ShipRules.RuleInterfaces and the import of MELVENIX.ShipRules.RuleInterfaces.CSRH. Other scripts already use the root RuleInterfaces.CSRH namespace, so this one is out of step. Every unneeded import is probably one more reference the script compiler has to resolve, and any of them can fail the whole script.

I'm keeping System, System.Reflection, GALDALOR.Nauticus.Hull.Model, CsisModel.Enums, BRIX.Rules.Runtime and ShipRules.RuleServiceLibrary. I'm also keeping the MELVENIX alias but pointing it at RuleInterfaces. A tempting alternative is to drop the alias and rewrite every MELVENIX-qualified name in the body. Retargeting it instead leaves the body untouched, so the types it names still resolve. The CSRH import switches to RuleInterfaces.CSRH. Dropping the other aliases is only safe if nothing in the body uses them. I still need to check for leftover uses of commandGet, FemGenHull, DoubleArray1 and the rest, and for types that came from the removed namespaces, such as SSB or the pipeline types.

The sibling scripts need the same cleanup. Any fully qualified MELVENIX.ShipRules.RuleInterfaces.CSRH.X in a predicate signature becomes RuleInterfaces.CSRH.X. One script defines an alias named RuleInterfaces for the old path, and that alias has to go, because it would collide with the root namespace. A test should compile every script in Scripting against the current references. It should also run a few predicates, such as Qwvneg_OK, to confirm their results are unchanged.